Highlights come back empty for search hits on entities with a composite primary key. The hit's key is an object holding several fields, but the indexed document id is built from the first key field only. Because of that mismatch, no hit ever finds its document. Full-text search on such entities (for example, document lines) should return highlighted fragments the same way single-key entities do.

The highlight query in the Elastic search service builds its Ids query from each proved hit's PrimaryKeyValue.ToString(). It then matches response hits by comparing hit.Id against that same string. For a single key this works. A composite key, however, arrives as an ExpandoObject with the key fields in declaration order. Its ToString() yields the type name, not the value, so the ids query finds nothing and every hit gets an empty highlight map. The indexer writes the document id from the first key field. The fix is to derive the id the same way in both places: if the key is an IDictionary<string, object>, take its first value, otherwise use the key itself. I put that in one helper so the query and the matching cannot drift apart. I am not changing how the indexer writes ids, because re-keying existing indexes is a larger step.

Edge case: two lines sharing the first key value would collide. That comes from how the indexer writes ids, not from this lookup. The test indexes Line entities and searches Text for "трубы". It takes the single batch hit as proved, fills highlights, and asserts that the HTML-decoded "text" fragment is "Поставка <highlight>труб</highlight>".